Assigning a child view model that already has a parent to a view model property throws, but only after the damage is done. By then the property holds the new child and the old child has lost its parent. A refused assignment should leave the property and both children exactly as they were.

Today the Value setter works in this order when the value differs. It clears the old child's Parent, calls base.Value so the base setter handles dirty state, validation and notification, and only then checks whether the new child already has a parent. If it does, the exception comes after the new value is stored and the old child is detached. Change notification has probably already fired too. So the caller catches an exception while the object graph is half-mutated, and the comment there even admits it.

The fix is to move the ownership check to the top of the branch, before anything is touched, and throw the same InvalidOperationException with the same message. Null still passes, and an unparented child passes. After base.Value the new child just gets this.Parent. Reassigning the current child is unaffected because the inequality guard skips the branch. A test should assign an already-parented child and then check three things: the exception is thrown, Value still holds the old child, and the old child's Parent is still the owning view model. It could also check that the property is not marked dirty.